Reading a stream input back as a byte array gives wrong results when the stream is not at its start. A stream that has just been written to comes back empty or short. Any seekable stream should always yield its full contents, however often it is read.

Right now the method takes IncomingStream.Length, allocates a buffer of that size and makes one Read call from wherever the stream's position happens to be. It rewinds to zero only afterwards. If a caller hands over a MemoryStream it has just written, the position sits at the end and the Read returns nothing, leaving a zeroed buffer. Also, Read may return fewer bytes than requested, and nothing checks its return value.

I'll set Position to 0 before reading, then loop, adding each Read's count to a running offset. The loop stops when the buffer is full or when Read returns 0, so a stream shorter than its reported Length cannot spin forever. The rewind afterward stays, so repeated reads keep working. The existing limits stay as they are: the cast to int and the need for a seekable stream. The test should build its MemoryStream by writing bytes into it, leaving the position at the end. It should then check that two consecutive ReadFromAdaptor calls both return the full array.